The ranking entry's score-update method has a cryptic name, `fzfs`, that says nothing about what it does. Callers that push the player's name, tail score and per-category trash counts into the ranking are hard to read and maintain. Give that method a clear, descriptive name and update every caller so behaviour stays identical.

The tail controller pushes the current name (`wdname`), `tailScore` and the wet, dry, recyclable and hazardous counts into `tcsManager.Instance.Ranking[0]` in two places. One is during setup, right after the canvas texts are set. The other is after the tail is emptied at a drop point, before `trailPositions` is reset to two slots. Both calls go through `fzfs`, whose meaning is unclear, so a reader has to open the ranking type to learn that it records a score. I am renaming it to `SetScore` because that describes the call, and I am keeping the same argument order and count so nothing changes at runtime.

The method itself is declared on the ranking entry type, which lives in another file. The declaration must be renamed there, and every other caller in the project still needs a search so none is left calling the old name. A compile error would catch any that are missed. No logic changes, so a test only needs to confirm that both update points still fill the ranking entry with the same values as before.